The TM editor test currently commits only one replace-all operation per TMECommit. That leaves untested the case where a single commit carries several operations that must be applied in sequence to the same entries. The test should cover a multi-operation commit and check that every operation's effect reaches the stored entry.

Right now the test opens an editor session on "T", checks that the window holds "a red door" and "b red car", and then commits one TMEOperation on OperationScope(1). That operation replaces "red" with "green" in the source. After TMEEnd it asserts that "b green car" is among the entries. Because only one operation travels in the list, the test says nothing about whether TMECommit applies every item in its operation list, or whether a later item sees what an earlier one wrote.

I'll add a second replace-all on the same scope that turns "car" into "bus", and send both in one commit. The expected text becomes "b green bus". That string only appears if both edits land on entry 1 within the one commit. If just the first edit applied, the entry would still end in "car". If just the second applied, it would still read "red". The other checks stay the same: Modified is true, CurrentEditorCount is 1U, and TMEWindow throws once the session has ended. This only touches the test.